In CSV mode, calling GetData on a config table (PhotoData and the other generated config classes) before Load leaves the table permanently empty. A later Load or LoadFromContent then skips parsing. Lookups should work whatever the call order, without callers having to remember to call Load first.

Right now GetData, when _dataDic is null, sets it to a fresh empty Dictionary<uint, PhotoData>. Load in CSV mode (when _luaConfigName is null) parses only while _dataDic is null, and LoadFromContent does the same. So once GetData runs first, the empty cache sticks, and every lookup misses. The comments document this as a rule ("call Load first"), which is fragile. The fix is to have GetData call Load() when _luaConfigName is null and cache whatever it returns. In the Lua case it keeps the empty dictionary as before. Load already guards on null and assigns _dataDic itself, so there is no double parse. I won't touch Load's guard, because LoadFromContent after a lookup is still meant to be ignored.

The same pattern appears in every generated config class, so each GetData and its comments need the same edit. A test should check that GetData before Load returns a real CSV row, and that Load afterwards returns the same populated dictionary.